When a saved template preset is deleted in the project dialog outside edit mode, a blank (default) tile that was selected loses its selection. The selection is cleared because that tile has no preset id. The dialog should keep the same blank tile selected after the template list rebuilds. A preset tile that was selected should still be restored as before.

Before the rebuild, the delete path records `selectedId` from `SelectedTemplate?.PresetId`. Afterwards it restores the selection by matching that id in `VisibleTemplates`. The rebuild replaces every tile instance, so the match has to be by value. A blank tile has a null `PresetId`, so `selectedId is null` sends the selection to null, and a user who had picked a blank CD, DVD or Blu-ray tile ends up with nothing selected. The null id alone can't tell blank tiles apart, since there is probably one per family. So I'm also capturing `SelectedTemplate?.Family`, gating on `selectedFamily is null` (meaning nothing was selected), and matching on both `PresetId` and `Family`. That keeps preset restoration unique and picks out the correct blank tile. The `wasInUse` fallback to the first visible tile stays as it is.

One edge case: presets sharing an id across families still match only within their own family. A test should select a blank DVD tile, delete some other preset, and assert that the blank DVD tile is still selected. A second test should confirm that a selected preset tile survives the deletion of a different preset.